The scene builders each carry their own near-identical helpers for making UI template objects. The loading room builds its row and button templates with a private helper that repeats what the debug menu builder already does. I want the loading room to build its templates the same way the debug menu does, so both stay consistent and there is one place to fix template construction.

Right now LoadingRoomScene has a Template helper that takes a bool. It always makes a GameObject with a RectTransform parented under the templates object. When the bool is true it also adds Image, Button and LoadingRoomButton, plus a child called "Label" holding a Text. MenuDebugScene already has a Template that takes a params list of component types, and an AddText that makes a "Text" child with a Text. Both are private, though. I'll make those two internal and call them from the loading room rather than move them into a new shared utility class. That keeps the change small, and it matches how StoryScenes.Marker and LevelScene.Solid are being opened up for reuse. The row template becomes a plain Template call with no extra types. A small private Button helper passes Image, Button and LoadingRoomButton in the same order as before, then adds the text child.

One real difference is that the label child will now be named "Text" instead of "Label". I still need to check whether LoadingRoomButton or UILoadingRoom finds its label by child name or by component lookup. A test should build the scene and confirm four things: each button template has Image, Button, LoadingRoomButton and a child Text, the row template has no extra UI components, all templates sit under the inactive templates object, and the buttons' labels still show their text when spawned.